The crypt's skeleton drops only its letters when it dies, so the combat scene never exercises card drops. Killing it should also drop a card the player does not start with, and that card should be announced and recorded as collected. This covers the card-collection path in a real fight.

Today the combat scene sets the skeleton up to attack, move and be attacked, hit for 2, and carry a shield that blocks skills with a W. It has no item spawners, so a kill yields only the BONES letters. The test covers the loot prompt, the letters and picking one, but nothing about cards. I'll add an item spawner for "tab" at 100 percent chance, so the drop is deterministic and the test can't flake. I'm picking "tab" because it probably isn't in the starting collection, which means collecting it is an observable change. A card that is already owned might not trigger the announcement at all. That assumption still needs a check against the starting collection.

The existing kill test should now also check two things after the kill: that the screen shows "collectionText: TAB Card Collected!", and that mySaveManager.savedCardLookup has an entry whose collectableDetectionName is "tab" with hasCollected set. I'll rename the test to say a card drops too. The letter-looting assertions stay as they are.